The reply handler for the comment Ajax endpoint is hard to read. Locals have vague names: one holds the audit note shown in the comment form, another holds the user id returned by the credential check. There is also redundant work. A throwaway page object is built only to read a system parameter the page already inherits. Values are turned into strings and parsed back before they are compared. I want this tidied up so the code is easier to follow and maintain, with no change to the HTML it produces or to the posting and throttling rules.

In `GetLoginInfo`, a local called `sPass` holds either "需要审核" or "不需要审核", depending on `ValuedReplyConfig.AutoAuditRemark`, and is spliced into the form's header text. The name suggests a password or a pass/fail flag, which misleads anyone reading the HTML building. Further down, the register link's extension comes from `new PageExtend().ValuedSystemParamters.VisualStaticPageExtName`. `Ajax_Reply` already derives from `PageExtend`, and that expression treats `ValuedSystemParamters` as an instance member. So the page's own inherited member gives the same value without building a second page object on every call. I'm assuming it is not something that varies per instance in a way that matters. That needs a quick check in `PageExtend`.

In the posting path, the result of `PageExtend.CheckUser(username, password)` is stored in `k`. It is then tested for `> 0` and passed to `Ws_UserView.Ws_User_Select`, so it is plainly a user id. Calling it that makes the points check that follows easier to read.

For throttling, the code compares `ValuedReplyConfig.PublishRemarkSpacing.ToString()` against "0". Later in the same block, that property is handed straight to `Convert.ToDouble`, and the sibling settings on `ValuedReplyConfig` are compared as strings. So it is probably already a string, and the `ToString()` adds nothing. I'll confirm its declared type before dropping the call. The elapsed-time check is worse. It formats `ts.TotalSeconds` to a string and parses it back with `Convert.ToDouble` before comparing. That round trip depends on the current culture's number format both ways and gains nothing. Comparing the double directly is simpler and cannot drift.

I'm keeping this strictly behavior-preserving. The audit text, the `RemarkCharLimit` interpolation, the `< PublishRemarkSpacing` comparison and the `> 0` user check all keep their exact semantics. The cookie-based last-reply logic stays as it is. Edge cases: when `PublishRemarkSpacing` is "0", throttling is skipped just as before. A non-numeric spacing value will still throw in `Convert.ToDouble`, as it does today. I'm not changing that here.

The sibling Ajax pages get the same kind of cleanup. That includes the username keyword check in the user-exists handler and the group autocomplete query builder. To verify, I'd test that the rendered form still shows the correct audit note for both `AutoAuditRemark` settings. The register link should still carry the configured static extension. A second reply inside the spacing window should still trigger the "过于频繁" alert, while one after it should go through.